The Linux and macOS report tests repeat the same setup: press play, wait for the game's Player.log to say it started, open the report form, and type a name and e-mail. Every copy has to be edited for any change. One shared step, used by each test, is wanted.

Today the Linux report test presses PlayButton, builds the Player.log path under .config/unity3d, waits with run.Until on FileSays(gameLog, "started"), then calls OpenReport and types "Ann" and "ann@mail.example". The macOS test does the same thing, only it builds the path under Library/Logs and waits for "(macOS build) started". I want this on LauncherRun, since it already owns Until and FileSays and the tests reach the launcher through it. The helper takes the log path, which is the only part that differs by platform. It waits for plain "started", and that text is also present in the macOS line. The macOS test still asserts the full "(macOS build) started" text in the sent message, so no coverage is lost.

Each test keeps its own fields after the call: issue text, country and OS here, CheckData in the Mac test. While I am in the Mac tests, the Application Support path is built in two places. I will pull it into an AppSupport helper that MacGame uses as well. Afterward the tests should still show the same path in the message and in xdg-open.log. Any other caller of this sequence probably needs a look too.